The smoothed surface height used for sledding drifts faster than intended. It is probably re-blended every time it is read, and it can be read many times within a single frame or physics step. Smoothing should advance exactly once per step, whatever the number of reads.

Right now the smoothing routine handles two cases. On the first read, when _hasSmoothedSurface is false, it seeds _smoothedSurfaceY from the raw value. On every later call it blends toward raw using Time.deltaTime, with a time constant of about 70 ms, and larger steps blend faster. Nothing records whether a blend has already happened this step. If several systems query the surface in the same step, each query applies another full deltaTime of blending. That makes the effective time constant depend on how many callers there are, and the output stops being frame-rate stable.

The smallest fix is to store the Time.time of the last blend in a new static, _smoothedAt, initialised to -1. The blend only runs when Time.time differs from it, and later reads in the same step just return the cached value. The seeding path stays as it is. One edge case: if raw changes between reads in the same step, the later reads still get the first blended value. A test should call the routine several times in one step and check the result matches a single call.